The training stage manager does not compile once the old extension library is gone. It imports the removed tuple and singleton namespaces and checks stage locations against the old nested path-location enum. It should build against the project's own types, and it should still list remote asset-bundle URIs for Android stages.

TrainingStageManager walks stageSet.Stages. For each stage whose AndroidDefinitionPath.location equals ResourcePath.PathLocation.Remote_AssetBundle, it adds bundleUri to the result list. The file also imports Extensions.Tuple and Extensions.UnityMonobehaviours.MonobehaviorSingleton. Nothing visible in this file seems to use either import. Those namespaces are going away, so the usings have to be dropped. The comparison needs to move to the new top-level ResourceLocation enum, whose values are Resources and AssetBundle. I'm using AssetBundle as the replacement for the old Remote_AssetBundle value. StageManager gets the identical edit, so the two managers stay in step. This assumes ResourcePath's location field has been retyped to ResourceLocation; I still need to check that.

BoxerManager's filter used Location.StreamingAssets and is also being moved to AssetBundle. That changes its behaviour, so it deserves a separate look. A test should check two things: only AssetBundle-located Android paths yield URIs, and stages in Resources yield none.